Two update-flow problems need fixing. First, entering the preload state fetches game data without reading the update server's version page first. If the server turns dynamic data on (dyndata=1), the client never notices and keeps serving local item data. The switch should be read on every entry to preload, so a flip on the server takes effect on the next preload. Second, the bundle download queue does nothing: queued bundles are never downloaded or removed. The queue should download bundles one at a time from the front, honour "download this one first", and skip past a bundle that fails to load without stalling.

Right now PreloadState.Enter hooks onGameDataFetched and calls BundleOnlineLoader.Instance.FetchGameData directly. That fetch decides what to do based on UrlMgr.Instance.strDynData, but nothing in preload refreshes that value from the version page. So whatever value it held before, stale or default, wins. I want Enter to start a task through ResourceMgr.Instance.RunTask. The task first yields on UrlMgr.Instance.Init() as a coroutine and only then calls FetchGameData. I prefer this to caching the switch once at startup, because the requirement is that a server-side change is seen on the next preload, not only after a restart.

In LoadMgr, DownloadTask is a stub that yields once and returns, so _loadList never drains. I'm rewriting it as a loop. While the list is non-empty, it takes _loadList[0], pumps bundle.LoadBundle(true) by hand, forwarding each Current, and then removes that bundle. It removes the bundle whether or not the load succeeded, so a missing bundle can't wedge the queue. It always reads index 0 at the start of each iteration. That way DownloadFirst, which probably reorders the list, affects which bundle is loaded next. It can't interrupt a load that is already running.

Edge cases. Calling AddRes2Load before Init means the first bundle may already be loading when Init adds more. A failed bundle should end with OK false rather than throwing. Removing by reference rather than by index avoids trouble if the list was reordered during the load.

The tests should pin down two things. For preload: with dyndata=0 the log shows only GDS_OK and the local item name. After rewriting the server's version.txt to dyndata=1, a second preload shows GDS_DOWNLOADING then GDS_OK, and the item name comes from the server. The test drives this through StateManager with the states root set to the game-states namespace, and pops all states afterwards. For the queue: with one bundle added and then an absent bundle plus heroes queued, after one frame the first bundle is registered and the other two remain. After DownloadFirst(heroes) and a few frames, the list is empty, absent is not OK, and the item data comes from heroes.